In the soul essence screen, an enhancement that costs exactly the essence a player has cannot be acquired, because the acquire option does not appear. Players should be able to spend all of their remaining essence on an enhancement they can just afford.

In `Select`, the acquire path is enabled only when `GetCost() < amountAvailable` and the enhancement is not already acquired according to `soulPointsManager.IsAcquired`. Because the comparison is strict, an enhancement whose cost equals the available essence falls into the else branch and cannot be bought. The doc comment even states this strictness as intended behaviour. That is the off-by-one: affordability should mean cost not greater than what is available. The fix is to make it `<=` and to drop the sentence about the strict test from the comment. The sentence about the toggle label and state text still holds and stays.

The already-acquired check is not changed. One thing still needs a look: the code that actually performs the purchase and deducts essence. If it repeats a strict check, the button would appear and then do nothing. A test should pin down three cases. When cost equals the available amount, acquire is enabled and the state is not-acquired. When cost is one more than the available amount, acquire is not enabled. When the enhancement is already acquired, it still goes to the else path even if it is affordable.